When I carry data forward to the next year, the carried-over file keeps the old business year. It should use the following period that basic info computed. If the source is a provisional (予定申告) file, it also still opens with the provisional menu instead of the normal one.

Today the carry-forward path runs ConvertKurikoshi.PreExecute1 and then ConvertChukan.Execute. Those move the carried deficits and month counts, clear prior-period values and set the filing type to final. Then NewDataProc turns current-period statements into prior-period ones. Nothing sets X_JIGYONENDO* to the new period. As far as I can tell, the next period is already held in K01000_T_2_1_1 through _6, as from/to year, month and day. Basic info computes it for normal data, and for provisional data PreExecute1 copies in the provisional period. So I copy those six fields, in that order, into X_JIGYONENDOFROMyy…TOdd. I do this before NewDataProc, rather than working out dates again here.

For provisional source data the menu has to go back to MainMenuBK, so I call MenuConvert.YoteiMenuEdit(false, D_). I still need to check that the call does no harm for normal data. Tests should pin down the new period fields after carry-forward from both normal and provisional data, and that the menu comes back as normal.